Track loading breaks on devices whose locale uses a comma as the decimal separator, for example Dutch. Track data writes coordinates with a period, so the parsed positions come out wrong or the load fails. Tracks need to load the same points whatever the system locale is, so players in those regions can play.

When Track reads its point data, it splits the text on commas and turns each field into a float with System.Convert.ToSingle. This happens for the translation offset, from splitTrans, and for every point triple in split. With no format provider, Convert.ToSingle uses the current culture. Under nl-NL a value like "1.5" does not parse the way the file means it, and that either throws or gives a different number. Because the file is plainly comma-delimited with period decimals, the format is fixed and does not depend on the machine. I'll pass CultureInfo.InvariantCulture to every call instead of changing the global culture, which would affect unrelated UI formatting. The signs and the swap of the y and z axes stay as they are.

The command parser's float.TryParse has the same weakness, so it also gets the invariant culture and NumberStyles.Float. The test should set CurrentCulture to nl-NL before loading track 1 and to invariant for track 2. Both tracks must still reach ready.